The spirit view component still carries imports for friend, scene, store-command and VIP code, plus the separate timer-callback namespace. The spirit logic is moving into a shared module model, so this file's imports need to match that, and the project must still build.

Right now the component imports game.modules.friend.model, game.modules.scene.commands, game.modules.store.commands, game.modules.vip.models and teltabex.assistant.manager.WTimerCallBack. The new spirit model builds a WTimerCallBack with only teltabex.assistant.manager imported, and two sibling files in this module are also dropping the WTimerCallBack namespace import. That suggests it is a type in the manager namespace. If that namespace is no longer there, the import is a compile error and not just clutter, so I remove it. The friend, scene, store-command and VIP imports look unused once tier-up, compounding and the free-draw flag are handled by the model. I still need to confirm that against the file body.

I add teltabex.mvc, probably so the component can reach the module's model through the mvc layer. I keep game.modules.store.model, mainModule.commands and the ghost model imports, since the file may still use them. Another option is to leave the stale imports in place and deal with warnings later. That fails if any of those namespaces cannot be resolved, so I trim them now. The check for this is that the module compiles cleanly and the component behaves as before.